The Goto dialog is reused each time, but only its first showing starts as "cancelled". After I pick an area once, opening Goto again and closing it with the window's close button is treated as an acceptance instead of a cancel. Every showing should start cancelled, and the dialog should end the way a normal modal dialog does, so the project control and tests can drive it consistently.

Today NavigatorForm sets Canceled to true in OnShown. OnShown fires only the first time a form is shown, so when the project control shows the same instance again, Canceled keeps the value from the previous run. If that run was accepted, closing the dialog through the title bar leaves Canceled false, and the selection is kept. Escape is not affected because it sets Canceled explicitly. Accept and Escape both end the dialog with Hide(), and OnFormClosing cancels user closing and hides the form so it can be reused. For a modal dialog that override is unnecessary, because closing a modal form only hides it.

I want to reset Canceled in OnVisibleChanged whenever Visible becomes true, because that runs on every showing. Accept and Escape will set DialogResult to OK and Cancel instead of calling Hide(), which ends the modal loop the standard way, and I can then remove the OnFormClosing override. The title-bar close then ends the dialog with Canceled still true. The project-control test that answers the dialog with f.Hide() has to set DialogResult to Cancel instead. A test should show the dialog, accept it, show it again, and close it without accepting, then check that Canceled is true.